The installer flow code no longer builds cleanly. Wherever a file imports both `System` and our own progress namespace, `IProgress<int>` is ambiguous: it could mean the framework interface or ours, which adds completion and per-operation progress. The install, update, download, uninstall and repair paths all take a progress argument, so they all hit this. I want every one of these signatures to name our progress interface explicitly and unambiguously, and I don't want progress reporting or the installer's behaviour to change. Any imports left unused along the way should go too.

Right now the install service in `Installer.Core.InstallerFlow.Install` writes its progress parameters as a bare `IProgress<int>`. That covers `DownloadAndInstallAsync`, the private `DownloadAsync`, both `UpdateAsync` overloads, `InstallAsync`, `DownloadWithFileCheckAndRetryAsync` and `DownloadWithRetryAsync`. The parameter flows down into the strategies and the downloader, and those expect our own `Installer.Core.Helpers.Progress.IProgress<int>`. The strategy code calls members like `SetCompleted()` on it, and the repair flow reads `CurrentOperationProgress`, so it has to be our interface and not the framework one.

The cause is a name collision. The code uses `TaskEx`, so the framework's async support probably brings in a `System.IProgress<T>`. In any file that has both `using System;` and `using Installer.Core.Helpers.Progress;`, the short name no longer resolves to a single type. This file can't simply drop `System`, because it uses `TimeSpan` for `RetryInterval`. The downloader, uninstall, repair and install-all files are in the same position.

I'll qualify the type as `Helpers.Progress.IProgress<int>` at every use site. Because the code sits inside `Installer.Core.*` namespaces, `Helpers` resolves to `Installer.Core.Helpers` through the enclosing namespace. That does depend on no nearer namespace or type being called `Helpers`, for example under `InstallerFlow`, so I still need to check that.

There are other ways to do this. A file-level alias such as `using ProgressOfInt = ...IProgress<int>;` would work, but it hides the real type name and would have to be repeated in every file. Writing out the full `Installer.Core.Helpers.Progress` name is longer for no extra benefit here. The partial qualification keeps the signatures readable and makes it obvious which interface is meant. It also lets the rest of each file keep its existing usings.

While I'm in this file I'll remove `using Installer.Core.Tools;`. Nothing here appears to need it, and it may be adding yet another candidate name. I'll confirm the file still compiles without it before relying on that.

Elsewhere, the downloader's `DownloadInstallerAsync` gets the same qualification, and its unused settings import goes. The uninstall flow's `UninstallProduct`, the install-all loop and the repair flow's local `currentOperationProgress` need the same treatment. Some files also need new imports, such as `Installer.Core.Products` and `Installer.Core.Installation`, for types that now live there. In the uninstall flow the `WebInstallResult<Product>.Create` calls should pass `installFolderPath: null` explicitly, so that none of those calls relies on a default for the install folder.

None of this should change behaviour. The `IProgress<int>` instance a caller passes to `DownloadAndInstallAsync` or `UpdateAsync` should be the same one that reaches the downloader and the strategy. `UpdateAsync<T>` still wraps the non-generic overload and builds its result from `installationParameters?.TargetDirectory`. A null `installationParameters` still passes through to the strategies unchanged.

The main check is that the whole solution builds with no ambiguous-reference errors. Beyond that, a test should pass a fake of our progress interface into `DownloadAndInstallAsync`. It should confirm that the same instance reaches the downloader and the install strategy, and that it ends up marked completed after a successful install. A second case should cover the uninstall path and check that its result carries a null install folder.